The mail sort logic reads the bits for "signed", "tracking pixel detected" and "has notes" from the mail flags, but the mail flags enum only has names for some of them. Code has to use raw numbers for the others. Mail flags should name every bit the sorter reads, with the same values the common item flags use.

Right now the mail flags enum names IsEncrypted at 0x04000000, and its comment ties that bit to ItemFlags.IsEncrypted. MailSort also reads a signed bit, a tracking-pixel bit and a notes bit, but none of these has a name here. I am adding IsSigned at 0x02000000, TrackingPixelDetected at 0x40000000 and HasNotes at 0x80000000. These are the same values ItemFlags now uses for Signed, TrackingPixelDetected and HasNote. I'll reword the encryption comment so it covers both the signed and encrypted bits, and give each new member a comment naming the MailSort property that reads it. I'm keeping literal values instead of casting from ItemFlags, so this enum stays readable on its own.

0x80000000 does not fit in an int. The enum already mentions a server-managed mask of 0x8302102BE, so its underlying type is probably already wide enough, but I need to confirm that. MailSort and other code that uses these bits probably need a look so they use the new names. A test should check that each new member equals its ItemFlags counterpart numerically, and that none of them overlaps an existing mail flag.